The return-file reader for this bank does not compile. Its calls that build the settlement-code filter and check the write-off movement codes name the shared return-file helper class under a namespace path where it does not exist. Other bank readers have the same broken references. The project should build again, and these readers should keep parsing return files exactly as they do today.

This reader builds MV_CodigosLiquidacao by combining the user's FiltrosParamentros.CodigosLiquidacao with the defaults "06" and "17". While reading segment T lines, it also checks whether the movement code at position 15, length 2, is in CodigosMovimentoBaixa(). Both calls fully qualify the helper as Jalritor.Boleto.Cobranca.Retorno.Arquivos.Bancos.Arquivos, but the Arquivos class is reached one level up, as Jalritor.Boleto.Cobranca.Retorno.Arquivos.Arquivos. That broken path is what stops the build.

I will correct the qualified path and leave the arguments as they are: the user's codes, the 06/17 list in the same slot, and the same substring positions. Sibling readers call the helper by the short name Arquivos, which resolves outward from the Bancos namespace. That would work here too. I prefer to keep this file's fully qualified style and only fix the path, so nothing else in the file changes.

Other readers have the same wrong path, and some spell the entity type as Arquivos.Bancos.Entidades.MV_CodigosLiquidacao, which becomes Entidades.MV_CodigosLiquidacao. A few files have stale using directives that need removing, and some types are missing and must be added. All of these still need a look. A test should check that the build succeeds, that 06 and 17 still count as settlement codes, and that write-off detection on segment T is unchanged.